Rows in update mode show the "Delete" label and rows in delete mode show the "Update" label. The edit-mode text should match each row's real state on every screen that builds the edit-mode labels, so users are not misled about what will happen to a row when it is saved.

Right now the constructor fills myEditModeString by position. Slot 0 is Add, slot 1 is EditMode_Delete, slot 2 is EditMode_Update, then Unregistered, Registered and Error. Labels are looked up by index from the row's edit mode. So these two slots have to follow the numbering of the edit-mode values. The swapped labels probably mean Update carries index 1 and Delete index 2. I will swap the two assignments so that slot 1 loads EditMode_Update and slot 2 loads EditMode_Delete. I prefer this to renumbering the edit-mode values or remapping the lookup, because other code probably depends on those numeric values. Changing the array is the smallest move.

The same array-filling code exists in several GUI classes, and all of them need the same swap, or screens will disagree. The comment beside myErrorResource and myEditedResource points at slot 2 as the Update key and must now say slot 1. One class has a comment claiming the order is Add, Delete, Update, and it still needs a look. A test should check, per screen, that the Update mode label equals the EditMode_Update text and the Delete mode label equals the EditMode_Delete text. It should also check that myEditedResource matches myEditModeString(1).